Comments in the support dialog code point to other partial-class files by number, such as "MainWindow.12" and "MainWindow.27". Those numbers mean nothing to a reader and do not lead to the file meant. The comments should name the files by what they hold, so the cross-references can be followed.

MainWindow is a partial class spread over several files. Two comments here say the support dialog's handlers live in "MainWindow.12". In the SupportDialogState file, a comment says SupportButton_Click is in "MainWindow.27". The code does not do anything unusual at those spots. The problem is only that a reader has no way to tell which file "12" or "27" refers to. The code already suggests the better names: the file that builds the form and subscribes the handlers is about the support request dialog, and the handlers file is about the dialog's handlers. So I'll use MainWindow.SupportRequestDialog and MainWindow.SupportDialogHandlers.

I change only the comments. Nothing that runs is touched, so behaviour stays the same and no test applies beyond the build still passing. I should still search for any other comment that uses a numbered MainWindow reference. The new names should probably match the actual file names, so whether those files need renaming still needs a look.